Token constructors across FlexCel.Core still take an AuthorityFake as their second argument. The parsed-token classes should take the function-and-cache type instead. That way every token family, including Instruction and Reservation here, is built from one consistent argument type and the code compiles as a whole.

Right now Instruction passes a TParsedTokenKind and an AuthorityFake up to BlockSym32 with a leading true. Reservation passes them to StaticContent with the fixed count 3. Many other token classes use the same two-argument pattern, for example HomeInput, BrushSorter, SymWriter and DatabaseOpener. They are all moving their second parameter to TFunctionAndCache. If these two constructors keep AuthorityFake, they probably stop matching their base constructors once those bases take the new type. So I only change the parameter type and leave the names, the true flag and the 3 as they are.

I could add an overload or a conversion that keeps AuthorityFake working. But the other classes replace the type outright, and a second path would leave callers split between the two. The places that construct Instruction and Reservation still need checking, because they must now pass a TFunctionAndCache. A test should build both tokens with that argument and confirm the base values stay as they were.